When a player buys gold with diamonds, the analytics events log the next tier's gold amount and diamond price instead of what the player actually received and paid. The reward and diamond-spend events should report the real amounts of the purchase just made, so purchase data stays accurate.

The purchase branch spends GoldPrice diamonds, adds GoldNum gold, increments GoldTimes, and saves. Only then does it call DataAnalysisManager's OnReward and OnUseDiamond with GoldNum and GoldPrice. The existing comment admits that GoldNum is already the next tier's amount by then. That implies both values are computed from GoldTimes, so the bump moves them to the next tier. Every purchase is therefore logged with the following tier's numbers.

I'll capture the price and amount into locals before anything changes and pass those to the analytics calls. Moving the analytics calls above the increment would also work. But keeping them after SaveGameData preserves the current event ordering, and it doesn't rely on how GoldPrice and GoldNum are derived. I'll replace the misleading comment. The locals are doubles, which presumably matches what the getters return and what OnReward and OnUseDiamond accept. That is worth confirming. A test should buy once at a known tier and check that the logged reward and diamond values equal that tier's amount and price, not the next tier's.